Form code written in a different calling style does not compile against our layout classes today. It builds layout conditions with only a form mode, with a horizontal or vertical box-orientation value, or with `BxLayoutCondition.HorizontalTakeProportionally`. It treats grids and matrices as `BxMultiRowUIItem` to ask for their `RowCount`. Its derived components reach the base form through `myContainerForm` even where they hide `ContainerForm` with a narrower type. These call forms should be accepted, mapped onto the layouts we already support, so that such forms build and lay out the same as ours without rewriting them.

Right now `BxLayoutConditions` takes a column count, a `BoFormMode` with `expand` and `rows` both required, an `ItemBoxLayoutOrientation` of `AlonAbscissa` or `AlonOrdinate`, or a layout height. None of these matches the calls I need to support. I am adding overloads that only translate the arguments and pass them on to existing constructors, so the layout logic itself stays the same. I give the form-mode overload defaults of `expand = true` and `rows = 1`, so a call with only the mode works. The orientation-enum overload sends `BxItemBoxOrientationEnum.Horizontal` to `AlonAbscissa` and every other value to `AlonOrdinate`. `BxItemBoxOrientationEnum` is probably defined elsewhere, and I still need to check that it exists and what values it has. `BxLayoutCondition` has only `HorizontalTakeProportionally`, which already means sharing the row's width. So its overload ignores the value and builds one column with expand on, one row, and no full page.

`BxMultiRowUIItem` exposes only `RowCount`. `BxMatrix` implements it, so I need to confirm that `BxMatrix` already has a public `RowCount`. The protected `myContainerForm` returns the virtual `ContainerForm`. That way, a component that hides it with `new` can still reach the base form, and any override is still respected.

One edge case is overload resolution. A literal `0` converts to any enum, so a call like `new BxLayoutConditions(0)` could now be ambiguous, and the single-argument overloads need a check. I also have to make sure the new types are not placed under the existing summary comment that describes `BxLayoutConditions`. Tests should check each new constructor's resulting row item count, expand, rows, full page and orientation. They should also check that a vertical enum value gives `AlonOrdinate`, and that a matrix can be used as a `BxMultiRowUIItem`.